The game has no test coverage for the player's alias. A test is needed to confirm that once a player enters a name, the game reports the alias as entered, and the server receives it in the user's private state under "alias". Without this, a regression in name persistence could go unnoticed.

Only the test side changes, so NameEntry.UpdateAlias and NameEntry.HasAliasBeenEntered presumably already exist. What nothing checks is the full round trip: a freshly started game should report that no alias has been entered, and after the update completes, both the local check and the server's copy should agree. I still need to confirm how UpdateAlias stores the name. The test expects a private user state field keyed "alias" on the server user.

The test starts from TestGame.Start() and keeps the returned server in m_server, the same way other tests in this class do. It asserts the false precondition first so a leftover alias cannot slip through. It drives the update with TestGame.Run so the async work finishes before anything is asserted. It then checks HasAliasBeenEntered and reads TestGame.ServerUser(m_server).PrivateState["alias"], expecting "Ember". I read the server value rather than only the local flag because the local flag alone could pass without anything ever being sent to the server.